In the expense-cancel handler, the variable holding the currently open business day is called `aciklanan` ("the explained/announced one"). That name has nothing to do with what it holds, so the permission check is hard to read. It should be renamed so the open-day check reads plainly, with no change in behaviour.

The cancel path loads the expense from giderler. It rejects a missing row with 404 and an already-cancelled one with 409. It then fetches the most recent work_periods row whose end_at is NULL or empty, which is the open business day. A non-manager may cancel only if they entered the expense (the user field matches s.UserName) and the open day's id equals the expense's wp_id. `aciklanan` suggests something that was explained or declared, so a reader has to stop and work out that it means the open day. I'll rename it to `acikGun`, which says exactly that. The other module is getting the same kind of cleanup, with names like `hesapListesi` and `musteriIdleri`.

This is a pure rename. The query, the null check that makes kendi false when no day is open, the manage override and the 403 message all stay as they are. The only usages are in the kendi expression, so nothing else needs to change. Existing tests for these cases should pass unchanged: the owner cancelling within the open day, the owner blocked after the day closes, another user blocked, and a manager allowed.